The privacy policy popup shows nothing useful on first launch. The view's init and update do nothing. The popup should show the right window for the screen orientation, styled, with localized header, text and OK label and a clickable policy link. It should fade in, and OK should report acceptance.

Right now the view's Init method takes an orientation, a style, the URL and a text source but ignores them all. Update is empty too, so the manager has nothing to show and no accept event to wait for. I pick windowLandscape or windowPortrait by orientation and activate only that one, so the inactive window can't be clicked. Then I assign the style through the window's Style setter rather than colouring things by hand in the view. The header, main text and OK label come from the text source under the "policy_header", "policy_text" and "policy_ok" keys. After the main text I append the URL in a TMP link tag, coloured with the style's hypertextColor as hex. That way the link-opener component can find it by link ID.

The OK listener just invokes OnUserAcceptsPolicy. Saving acceptance and loading the next scene stay with the manager. For the fade I set transitionCanvas alpha to 0 in Init. Update raises it by deltaTime over transitionsDuration and clamps it at 1 with Mathf.Min. A test should check that the correct window is active for each orientation and that the style and texts are applied. It should check the link markup, that alpha starts near 0 and reaches exactly 1, and that clicking OK triggers acceptance.